When a player hits 21, the blackjack sound effect restarts on every frame during the first half second of the announcement, so it stutters or overlaps instead of playing cleanly. The sound should play exactly once per blackjack announcement, while the dealer is not drawing. A later blackjack should play it again.

In the is21 branch of Bet's per-frame update, nextTimer is set to Time.time - startTime. While nextTimer is below 0.5f and isDealerDrawing is false, blackJackSFX.Play() is called. Nothing records that it has already fired, so every frame in that half second restarts the clip. That is the stutter. Comparing the timer to a single frame's delta would be fragile because frame rates vary. Instead I add a private bool, isBlackJackPlayed, to the play condition and set it right after Play().

The flag has to be reset, or only the first blackjack of the session would ever make a sound. The natural place is where is21 is cleared after the pause, because that ends the announcement whether or not the turn passes. If the dealer is drawing for the whole first half second, the sound still never plays, which matches the current condition. A test should check that Play is called once across many frames inside the window, and again on a second blackjack.